On Mono, printing from the menu or the tool bar sends the document straight to the printer, and the text on landscape pages comes out misplaced. Printing from the preview already renders correctly. Direct printing should give every counted page whole and correct, just as the preview's print does.

Right now both print paths, the menu's printDocumentAll and the tool bar's printDocumentGrid, count pages with GetPageCount and then call Print() on the PrintDocument directly. On Mono that direct route misplaces the text on landscape pages. The preview avoids the problem because PrintPreviewDialogExtended first prints the document into page images through its PageImageController and then prints a pages document built from those images. So the sensible fix is to reuse that image route without opening the dialog. I'll pull the image-building part out of OnLoad into a method of its own, and add a static Print helper that builds the images and prints the pages document. Both call sites then go through that helper. I prefer this to patching landscape handling myself, since the image route is already proven and keeps the page count consistent.

One edge case: the grid path's PrintPage reads the selected tabs on every pass, so the count can still differ if the tabs change between the count pass and the print pass. The test should print from both the menu and the tool bar. For each, it should check that the PDF page count matches _pageCount and that the PDF contains no /Type /Font, which proves the pages were drawn as images.